After a text element leaves edit mode, for example by pressing Enter to commit, its caret keeps blinking in the background and the canvas keeps getting redrawn every blink period. Committing should stop the blinking entirely, so an idle editor stops redrawing and wasting work.

In the Edit setter, leaving edit mode disposes FCursorTimer and nulls it first. Only afterwards does it remove the element from FEditor.FocusedElements and set Selection to null. Setting the selection probably restarts the caret blink, which recreates the timer after it was disposed. The element then keeps invalidating the editor on every blink even though it is no longer editing. The fix is to reorder: clear focus and selection first, then dispose the timer. I could instead stop the Selection setter from restarting the blink when not editing. But I haven't checked the setter closely, and FEdit may not be updated yet at that point, so the reordering is the smaller and safer change. I also update the comment to match.

The test shows the form and pumps messages briefly. It sets Edit, presses Enter, and asserts that Edit is false. Then it counts the editor's Invalidated events while pumping for 1300 ms, which covers more than two blink periods of 500 ms each. It expects zero redraws.